Cut-and-paste of a footprint needs a test for a target spot so close to the block's edge that the drill holes would end up outside the manifold. The tool should refuse the move. It should tell the user the holes are outside the manifold and ask them to relocate the footprint, and it should leave every cavity where it was. A partial move would corrupt the layout.

The CutAndPaste tests in this class already cover a footprint moved to another face. There, all of its cavities end up reporting the new face letter. What lacks a test is the refusal path. If the new location puts the footprint's holes off the block, EditCavity.CutAndPaste should show the message "Drill holes of the footprint are outside the manifold. Relocate the footprint such that it intersects the manifold." and change nothing. I'll add a test beside the existing ones that uses the same WhileOpen choreography: start the cut, pick Face A, enter X 190 and Y 95 in frmSpecifyLocation on a 200 x 100 face, press OK, then capture the message box text.

The setup inserts library footprint D03 as F1 on Face B at 100, 60. The test then asserts the exact message text. It also asserts that the cavity collection still holds 6 entries and that every one still has FaceLocation "B". That shows nothing was half-moved or duplicated onto Face A.

The exact message wording matters, so I'm pinning it. I'm not sure whether the check looks at every hole or only at the envelope. The point I chose is far enough off that either check should trip. If the test fails, the production check will need a look.